The frame finder's tests only cover frames that arrive whole, but on a real serial link a frame is often split across several reads. We need a test that feeds the finder fragmented blocks — including one block that finishes one frame and starts the next — and checks that both frames are found intact and in order.

The existing tests in this file parse complete byte arrays through Frame, such as the StateReadRequest bytes and the error reply from ErrorReplyCarriesItsCode. Nothing checks how RawFrameFinder behaves when data arrives piecemeal through AddBlock. That is the realistic case, and it is where buffering bugs would hide. Examples are losing a partial frame at a block boundary, or missing a second frame that begins in the middle of a block.

I'll split the data into three blocks. The first holds the first three bytes of the request. The second holds the rest of the request plus the first three bytes of the reply. The third holds the remainder of the reply. I'll subscribe to FrameFound, collect each raw byte array into a list, and dispose the finder via using before asserting. The assertion compares the list with exactly the request and the reply, in that order. That pins down three things: no extra or empty frames, no bytes lost at the boundaries, and the order of delivery. The test needs System.Linq for Take, Skip and Concat, and System.Collections.Generic for the list.